On this page the field mapping grid's button bar does nothing today. Clicking Start Edit, Save Changes or Cancel Changes does not toggle edit mode or save anything, and the custom move-up/move-down buttons do not reorder records. Users need these buttons to work the way they do on the other mapping pages.

The page already has the grid's row-updating handler and a SaveChanges routine. Nothing responds to the button bar's click event, though, so edit mode is never switched and records can't be repositioned. The other pages tell their bar buttons apart by tooltip text: "Start Edit", "Save Changes", "Cancel Changes". I'll follow that pattern so the grid behaves the same everywhere. Start Edit sets FieldMappingGridEditMode to true. Save calls SaveChanges and then leaves edit mode. Cancel just leaves edit mode. Unlike some sibling pages, this one keeps no copy of the table, so Cancel can't restore old rows. That probably needs a look later.

Any other custom button calls GridUtils.MoveRecordPosition, but only outside edit mode. It moves the record up when the tooltip equals FLD_MAP_GRID_BTN_MOVE_UP and down otherwise. That assumes only two custom buttons exist. The handler relies on FieldMappingGridEditMode having a setter that stores the value in ViewState and calls SetControlStatus, so I need to confirm this page's property has one. The handler must also be wired in the markup. Exceptions go to HandleSingleError. A test should check that each button toggles edit mode and that move buttons are ignored while editing.